The generated IL2CPP wrapper classes, PrioritySelectorcs and its siblings such as RelieveStateOutOfCombat, SelfExplosion and FaceToTargetMoveToPoint, no longer build against the current `IL2CPP.il2cpp_runtime_invoke` binding. That binding probably now declares its exception slot as an `out` parameter, while every wrapper still passes it by `ref`. The wrappers need to compile again with no change in behaviour. Virtual dispatch, native constructors and unboxed return values must work as before, and native exceptions must still be rethrown as managed exceptions. Without this the whole assembly fails to build, so nothing that depends on these behaviour-tree tasks and actions can run.

Every wrapper in PrioritySelectorcs follows the same shape. It null-checks `this` with `Il2CppObjectBaseToPtrNotNull` and sets a local `exc` to `default(nint)`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the native object, an argument pointer and `ref exc`, and passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. `CurrentChildIndex`, `CanExecute` and `OnEnd` resolve the method through `il2cpp_object_get_virtual_method`, so a native override runs. The constructor invokes `NativeMethodInfoPtr__ctor_Public_Void_0` directly. `CurrentChildIndex` and `CanExecute` then unbox the result.

The build breaks because the invoke binding's last parameter is probably now declared `out` rather than `ref`. C# will not let a `ref` argument bind to an `out` parameter, so every call site fails to compile, even though the data flow is the same. The callee writes the exception pointer, and the caller only reads it afterwards.

I could change the binding back to `ref`, or add a `ref` overload next to it. I prefer to fix the call sites. An `out` parameter states exactly what the native side does, since it always writes the slot and never reads it. Keeping two overloads would leave two spellings of the same call in use. Call sites of this same binding in other classes need the same edit, and any left on `ref` will fail the same way. So this should be one consistent sweep: every `ref exc`, and every `ref zero` in the classes that name the local `zero`, becomes `out`.

I keep the rest of each method as it is. The `default(nint)` or `IntPtr.Zero` initialiser is redundant with `out`, but it is legal and costs nothing. Removing it would widen the edit for no gain. The variants across files stay too: `nint` versus `IntPtr`, `null` versus `(void**)null`, and FaceToTargetMoveToPoint storing the result of a void call in `intPtr`. None of these affects compilation once the modifier matches. I also do not reorder `RaiseExceptionIfNecessary` relative to the unbox. The check still runs before the return value is touched, so a failed call never unboxes a garbage pointer.

There is one edge case. With `out`, the compiler assumes the callee always assigns `exc`. If the binding's marshalling left the slot untouched on success, the managed value would no longer be well defined. I still need to look at how the binding is declared, to confirm it marshals the slot back as a pointer the native side always fills. Calls that pass an argument array, like SelfExplosion's `_DoAction_b__1_0` with its stackalloc'd pointer, need the same treatment. The argument pointer itself is unaffected.

A test should first pin down that the assembly compiles with no remaining `ref` call into `il2cpp_runtime_invoke`. At runtime it should check four things. `CurrentChildIndex` and `CanExecute` return the unboxed native values. The constructor runs the native constructor body, so fields are not left zeroed. A method whose native body throws surfaces a managed exception through `RaiseExceptionIfNecessary`, and one that succeeds throws nothing. Calling a virtual wrapper on a native subclass instance should still reach the override.